In the press-switch click handler, the private field that holds the PressSwitch component is named spriteTouch. That name suggests a different component type and misleads anyone reading or maintaining the handler. The field should be named after what it actually holds. Behavior must stay exactly the same: press, release and click still reach the handler.

PressSwitchClickHandle keeps a private reference named spriteTouch. In Start, after calling base.Start, it fills that reference with GetComponent<PressSwitch> from its own transform. If the component is found, it adds listeners so that onPress goes to TouchDown, onRelease to TouchUp and onClick to Click. The type and the logic are right, but the name is probably a leftover from a sprite-touch handler this class resembles. Anyone reading it has to stop and check which component it really is.

I'll rename the field to pressSwitch and update every use of it in Start: the assignment, the null check and the three AddListener calls. The field is private, so nothing outside this class can depend on the old name, and I'm not touching the public onTouchDown action. I considered leaving the name and adding a comment instead. The rename is cheaper and clearer, and it changes no behavior. A simple check would confirm that pressing, releasing and clicking a PressSwitch still calls TouchDown, TouchUp and Click as before.